In the date template of this control, the label that shows a request's submission date has a variable name that suggests a "last starting date". A comment exists only to explain that mismatch. The name should say what the label actually displays, so readers are not misled.

Inside the DataTemplate lambda, a Label named lblLastStartingDate is bound to "RequestedAt". That binding path decides the text, so the label shows when the request was submitted. It has nothing to do with a starting date. The comment above the SetBinding call admits the name is wrong. Fixing the name is better than keeping a comment that apologises for it. I'll call the label lblSubmitDate, bind it the same way, and drop the comment, since nothing is left for it to explain.

The variable is local to the lambda. Its only other use is inside the Children collection of the layout, between lblEmployeeName and lblStatus, so that reference has to change too. The styling stays as it is: black text, start alignment, small font, tail truncation. The binding path and the child order also stay the same, so the rendered output shouldn't change. No test is really needed beyond checking that the template still builds and shows RequestedAt in the same position.